The friends-and-gifts controller in the Arena no longer builds against the current shared libraries. It still refers to login modes, friend-permission results and gift states by names those enums no longer use, and it imports namespaces that are unused or have moved. Please bring the controller in line with the current enums and utility locations. Friends data should load for Facebook logins, and a closed permission popup must not be logged as a permission choice. Friends who already received a gift should show the matching gift state. This unblocks the Arena build.

Right now the controller compares `_session.LoginMode` against `LoginMode.Token` in `OnStart` to decide whether to call `LoadDataAsync`. In the permission flow it skips `LogProvidePermissionsClick` when the result is `AquireFrindPermissionResult.NoInternet`. When building friend items it maps the already-received flag to `GiftState.RecievedFreeBonus` or `GiftState.Default`. None of these names match the enums the rest of the codebase now uses. Other callers already compare against `LoginMode.Facebook` and `LoginMode.Standalone`. So the file fails to compile rather than behaving subtly wrong.

The mapping follows from intent. The login that has a social profile to load friends for is the Facebook one, so `OnStart` should test for `LoginMode.Facebook`, and every other mode keeps the standalone view. For the permission result, the existing logic says to log a click only when the user actually made a choice. The outcome that means "popup closed without choosing" is `Cancel`, so the guard becomes `!= Cancel`. I'll rewrite both comments so they describe Accept and Denied being logged and Cancel leaving the popup open. For gifts, a friend who already got one maps to `SentGiftEarlier`, and everyone else maps to `None`. I'm choosing these by meaning, not by keeping the old spellings through aliases, because the other updated files do the same.

The imports need the same cleanup. I'll drop the attributes namespace and the login controllers and events namespaces. I'll also drop the services listeners and the high-scores popup namespaces, which the file probably doesn't use any more. I'll switch `SF.Common.Utils` to `Core.Utils`, where the helpers this file relies on probably now live; I should confirm nothing here still needs the old namespace. `Communicator.Core` stays, since it supplies `LoginMode`. The other friends view files and the Tournamania and login code have already had the same kind of fixes.

There are edge cases to check. `Cancel` must not reload the friends list, and it must still hit the switch without falling into the Accept or Denied branches. Tests should pin down four things. A Facebook login triggers `LoadDataAsync`, and any other login shows the standalone view. Accept and Denied each log exactly one permission click, and Cancel logs none and leaves the popup open. A friend flagged as already received gets `SentGiftEarlier`, other friends get `None`, and `IsMe` is still set from the profile id.